Holding a command button on rows 17 through 32 does nothing. On rows 1 to 16, pressing Hold relabels the button "Stop Hold" and the timer keeps resending that row's command every tick. The lower half of the grid has the same Hold buttons, but its commands never repeat, so users cannot hold those commands on the device. All 32 rows should behave alike: a held row resends its text each tick. The rule that at most one row sends per tick should stay.

In `timer_Tick` an if/else-if chain checks whether `btnHold1` through `btnHold16` reads "Stop Hold". It sends the text box of the first row that matches, and only that one. The comment says outright that rows 17 to 32 are not checked. The button label is the only hold state, so the handlers for those rows probably flip their labels as usual, but the timer never looks at them. The cure is to carry the same chain on through `btnHold32`/`txt32` and to fix the comment to say 1 to 32.

A loop over controls found by name, or an array of button/text-box pairs, would be tidier. The file's whole style, though, is named controls `btnHoldN`/`txtN`, and the chain's first-match-wins order is the one-send-per-tick rule. Extending the chain keeps that order exactly and leaves the other sixteen rows unchanged. So if rows 3 and 20 are both held, row 3 wins and row 20 waits until row 3 is released. That is the same priority behaviour rows 1 to 16 already have among themselves.

There is a related slip in the designer code: `btnHold8` starts with the label "0" instead of "Hold". It does not read "Stop Hold", so it does not match the timer's test, but it should be corrected to match the rest. A test should drive the form against a pseudo-terminal. It should hold a row above 16 and check that its text arrives on the line on each tick, and also that when a lower row is held as well, only the lower row's text is sent.